Some job tests pass or fail depending on timing. After saving a signature or updating a photo, they wait for a condition that can already be true before the tab reloads, because the counts match beforehand and the edited photo row is changed in place. The checks that follow can then read stale data.

Separately, nothing covers picking a photo from the gallery while offline. That photo should be stored as a local file in the app folder, and it should be possible to describe it, link it to a task and delete it.

The waits need to be reliable, and this offline flow needs test coverage.

The Save helper in the signatures test waits until CanExecute is true, runs SaveSignatureCommand, and then waits until the current page is EditPage and sigs.Signatures.Count == 2. Save is a shared helper, so it is probably called more than once. On a later call the list may already hold two entries before the save finishes. If the page is still EditPage, the wait returns at once and the asserts that follow inspect the old list. Counting alone cannot tell the old list from the reloaded one.

I don't want to add fixed delays, and I don't want to touch production code just to expose a reload signal. The test can tell the states apart from the data. Before saving I take a snapshot of sigs.Signatures as a list. The wait then also requires that sigs.Signatures[0] is not in that snapshot. This relies on the reload building new signature objects. I think it does, but it still needs a look, because if entries were reused the wait would never be satisfied. Indexing [0] is safe here because the count check comes first in the same && chain.

The photo test has the same problem in another form. AddEditPhotoViewModel.PassedPhoto is the tab's own row, and the edit screen updates it in place. That means tab.Photos[0].Description can already read "North slope" before any reload. The count of one is also unchanged. I capture PassedPhoto before calling UpdateCommand and add tab.Photos[0] != passed to the wait. This uses a reference comparison, which only works if the reload replaces the row object; that is the same assumption as for signatures.

I also want coverage for taking a photo from the gallery while offline. A new test sets up an offline JSA with OfflineJsa and saves one TopicTask named "Replace shingles". It sets AutoCropPhotos and EditDescriptionAfterAutoCrop to true through IVariables. It calls Picture(host.DataDir), which probably feeds a headless picture through the HEADLESS_PHOTO environment variable. A finally block clears that variable so it cannot affect other tests. The test finds the PhotoPicker with UseMultiplePhotos, runs UseGalleryCommand, and waits for the AddEditPhotoViewModel to open.

What the test pins down is the following. The saved photo has a negative PictureId, meaning it has not been synced. Its File contains exactly the bytes shown in vm.PhotoBytes. After setting a description and the only task and running Update, I use the same PassedPhoto reference wait as above. Then GetPhotosForSync returns one photo with description "North slope", the task id, and file bytes still equal to PhotoBytes. Reopening the photo through EditPhotoCommand, queueing the BtnDeletePhoto answer and running DeleteCommand must leave the tab empty and GetPhotosForSync empty.

The test uses TaskList.Single() on purpose, so it also checks that exactly one task is offered. Every wait after a save, update or delete requires CurrentPage to be EditPage, so the asserts never run while the photo page is still open. No other source files need to change for this.